When the map control is unloaded while a GPS fix is still pending, or the location watcher was created but never started, that watcher is never released. It keeps holding location resources after the control is gone. The control should release any watcher it created when it unloads.

Right now the control creates a GeoCoordinateWatcher as a local variable inside the branch that fetches the latest GPS location asynchronously. It only uses it when Permission is Granted. Nothing outside that method holds a reference. The unload handler only detaches the MainPage_PageOrientationChanged handler, so there is no way to dispose the watcher from there. That covers a watcher that was never started because permission was denied, and one that is still waiting for its first report. I'll keep the watcher in a private _watcher field as soon as it is constructed. In unload, I'll dispose it if the field is non-null.

The reporting path probably already disposes the watcher after its first position. That needs a look, since disposing twice has to be harmless. Otherwise the field should be cleared there. A test should unload the control before any position report and check that the watcher is released. It should also check that unload with no watcher ever created does not throw.